When a user edits the USD-to-currency rate by hand in the display settings window, or switches to another currency, the saved settings still keep the online rate source and last sync time. The rate then looks as if it were fetched online when it was not. A hand-entered rate, or a rate for a different currency, should be recorded as manual with no sync time.

Right now the save path in the settings window builds a new UsageDisplaySettings from the code, symbol and rate the user typed. It always copies RateSource and LastRateSyncUtc from the existing ResultSettings. The comment even states the intent: a rate fetched online and then edited keeps the online source and timestamp. That is exactly the misleading behaviour. Provenance should follow the value, not the dialog.

I'll keep the carried-over source and sync time only when the code matches ResultSettings.CurrencyCode, ignoring case, and the rate matches the stored rate. Otherwise I save "Manual" and a default timestamp. For the rate I compare both values formatted with "0.####" in the invariant culture rather than comparing decimals directly. I'm assuming the text box shows the rate at that precision, so an untouched field won't count as an edit just because of rounding. That assumption still needs checking against how the field is filled. Normalize probably handles a default sync time sensibly, and I should confirm that.

Tests should cover four saves and their outcome:
- an unchanged save keeps the source and time;
- a changed rate gives Manual and default;
- a changed currency at the same rate also gives Manual;
- a code that differs only in case still keeps the source.